When a document object is copied from another one, the working-document MD5, the working-document id and the PDF content size are not carried over, so the copy silently loses them. The copy should reproduce these values like every other document field.

In PrivaVia.Product.F2.Common, the copying routine assigns the source `doc`'s properties one by one: ConflictResolved, Size, Md5, FileExtension, the PDF fields, conversion details and metadata-remover status. WorkingDocumentMD5, WorkingDocumentId and PdfContentSize are never assigned. A copied document therefore keeps whatever defaults those properties start with. Code reading them afterwards probably sees an empty working-document reference or a zero PDF size, even though the source document had real values.

The fix is to copy these three properties alongside their neighbours: the working-document pair beside Md5, and PdfContentSize among the PDF fields. This keeps to the existing one-assignment-per-property style. I will still check for any other properties on the type that this routine skips. A test should fill all three on a source document, copy it, and check they match. It should also cover a source with null or default values, so the copy reflects those values rather than keeping old ones on the target.